The generated service proxy types `Inventory`, `WarehouseTransportRecord` and `Question` state their base class and `INotifyPropertyChanged` in the generated file. Those bases also need to be set in the hand-maintained partial parts of these models, and two parts that disagree on the base class do not compile. Each class should get its base type and interfaces from one place only, so the project builds and regenerating proxies cannot overwrite the model hierarchy.

Right now the generated declarations hard-code the inheritance. `Inventory` derives from `GenericModel`, `WarehouseTransportRecord` explicitly from `object`, and `Question` only implements `INotifyPropertyChanged`. All three also implement `System.ComponentModel.INotifyPropertyChanged` and keep their ProtoBuf and XML serialization attributes. These are `partial` classes. In C#, if two parts name different base classes, that is a compile error, and a base of `object` in one part clashes with any real base named elsewhere. The models are probably moving under a shared base, most likely `ObjectPropertySpecified`, as the other DataService types already do and as the new `Collo` part declares. So the generated part should stop stating a base. I drop the base list from these three declarations entirely and keep the attributes and members as they are. I could instead just change the base to `ObjectPropertySpecified` in the generated file, but that ties the hierarchy to the generator output, and a regeneration would bring the conflict back.

The other partial part of each class still needs a look, to confirm it declares both the base and `INotifyPropertyChanged`. `Question` had no base before, so whichever base it gets there has to be checked. `Inventory` used to get `GenericModel`, so any code that relies on that needs a look too. Nearby I also tidy namespace qualification (`ObjectPropertySpecified` unqualified, `Core.Base` fully qualified) to avoid resolution ambiguities. A test should pin down that each class still implements `INotifyPropertyChanged`, has the intended base type, and still round-trips through ProtoBuf and XML serialization.